The default-mapping repository cannot be built against a chosen database folder. Its read-all method is also named differently from what the shared repository contract and the data service now call. As a result, default mappings cannot be loaded from the per-user database location. Make the repository constructible from that folder and aligned with the contract.

DefaultMappingRepository holds a readonly FileWorker _file but has no constructor that sets it, so nothing ties it to a data file. Its read-all method is GetAll, while IRepository<T> declares GetAllAsync and LocalDataService already awaits _db.DefaultMappings.GetAllAsync(). That means the class no longer satisfies the interface it claims. FileWorker now takes a database path plus a file name and exposes DefaultMappingsFileName. The fix is a constructor taking dataBasePath that builds the worker for DefaultMappings.txt, plus renaming GetAll to GetAllAsync, mirroring what VALVANIAParameterRepository gets.

I considered a parameterless constructor, but FileWorker's default file name is the parameters file, so a default would silently read the wrong data. GetByPredicate stays as it is. Whatever builds the unit of work probably needs to pass the database path through, and that still needs a look. A test should construct the repository on a temp folder, check that a missing DefaultMappings.txt gets created from the embedded resource, and check that GetAllAsync skips the header line.